The tactical parameters code still uses the old cell-state names. Free, Trap and Unpassable no longer fit the grid model, which now has Clear plus small/large and static/dynamic obstacles. Obstacle lookup and line-of-sight checks need to match those categories so units are blocked only by what should block them. Separately, attack target selection should skip invulnerable targets unless the unit is in aggressive mode, because otherwise AI spends action points on attacks that can do nothing.

GetObstacleAroudPoint checks the four neighbours of a point in the order right, left, down, up. It returns the first state that is not Free, and otherwise returns the last neighbour's state. IsVisibilityPerson traces a Bresenham line and treats a stop cell as blocking when its state is Trap or Unpassable. Both rely on the old enum members. Since the grid now describes cells as Clear or as obstacles graded small/large and static/dynamic, those comparisons have to be re-expressed in the new terms.

The neighbour scan maps directly: Free becomes Clear, and the control flow stays as it is. Visibility needs more thought. Mapping Trap and Unpassable one-to-one has no obvious counterpart. The sensible rule is that only large obstacles, static or dynamic, hide a unit, while small obstacles such as another unit's cell leave the trace visible. I'll update the doc comment to say "not a large obstacle". A trace that stops exactly at the destination, or doesn't stop at all, still counts as visible.

For attacks I'll add a target filter next to the other enemy-range helpers. It returns true in AggressiveMode, and otherwise only when the target is not IsInvulnerable. Callers among the attack actions still need wiring and a check. The AI landing-point code elsewhere also moves from PointState.None to CellState.Clear. Tests should cover routing on a non-square grid through the single gap in a wall of LargeStaticObstacle. They should also check that a cell reverts to Clear after a unit moves off it or dies, and that the destination becomes SmallDynamicObstacle after a move.